The observable command source fails when observers subscribe or unsubscribe while a command is being delivered. If an observer's OnNext leads to a subscription from another thread, the delivery loop breaks. Observers later in the list then never receive the command. The lazily created cancellation token and the observer list are also read and changed from several threads with no coordination. Stop can run alongside subscribers too. Every observer registered when a command is sent should receive it, no matter what other threads do to the subscription list. Shutdown should not race with token creation.

Today `Notify` walks `_observers` directly with a foreach on the consumer thread. `Subscribe` and the `Unsubscriber.Dispose` path add to and remove from that same collection with no synchronisation. `_observers` is probably a plain List. If anything changes it during the walk, for example an observer whose OnNext starts a thread that subscribes and joins it, the enumerator is invalidated. The loop then throws, and the observers after it are skipped. The `CancellationToken` getter has a similar race. It checks `_cancellationTokenSource` for null and creates it lazily. Meanwhile `Stop` disposes it and sets it to null after the consumer task finishes, so two threads can create separate sources or read a half-reset state.

I'll lock on the `_observers` list itself rather than `_lock`. `Unsubscriber` is handed only the list reference and the observer, so the list is the one object that both it and the source can agree on. `Subscribe` does its contains-then-add under that lock, and `Unsubscriber.Dispose` does its contains-then-remove under it. `Notify` should not hold the lock while it calls observers. In the scenario above, the subscribing thread would block on the lock while the notifying thread waits for it in Join, and the two would deadlock. So `Notify` takes a snapshot with ToArray under the lock and then iterates the snapshot with the lock released. An observer added mid-delivery misses that command. That is acceptable, because it was not subscribed when the command was sent.

For the token, a separate `_cancellationLock` guards the lazy creation in the getter. `Stop` takes the same lock around its dispose-and-null of the source. `Stop`'s OnCompleted pass and its Clear run under the observer lock. The snapshot plus Contains check still skips observers that an earlier OnCompleted removed. Monitor is reentrant, so an unsubscribe from inside OnCompleted on the same thread still works. The per-iteration cancellation check in `Notify` now goes through the token lock, which is cheap.

A test should subscribe one observer whose OnNext spawns a thread that subscribes another observer and joins it. It should then subscribe a second observer that sets an event, start the source, send one command, and assert that the event is signalled within a timeout. It should stop the source in a finally block. This pins down both properties: delivery does not throw when the list is modified, and delivery does not hold the lock.